After an export finishes, calling CloseApp only drops the references to the spreadsheet application. When Excel or WPS was never made visible, this leaves a hidden instance running that no user can see or close. CloseApp should shut down an unshown application and discard its unsaved workbook. An application that was shown should stay open for the user.

Today CloseApp in both export classes, the Excel one and the WPS/ET one, only nulls m_Workbook, m_Workbooks and m_App. That is fine when the app was shown, because the user owns the window then. A headless export, though, leaves a process running with nothing to close it. So I check m_App.Visible. If m_App is non-null and not visible, I close m_Workbook (when there is one) without saving and call m_App.Quit(). After that the existing nulling runs as before. I don't quit unconditionally, because that would take away a workbook the user is looking at. Closing with false avoids a save prompt that nobody could answer. The null checks cover a call to CloseApp when no app or workbook was ever created.

The test runs NewFile, NewSheet, CloseSheet and then CloseApp on an export that is never shown. It checks that the count of started application instances matches the count from before that sequence. Depending on type, it reads the count from ET.ApplicationClass.Started or from Inerop.Excel.ApplicationClass.Started. Those tracking lists are probably kept by the test's fake application classes, and I still need to confirm that Quit updates them.